When the daemon runs without any patch publisher settings registered, building its HTTP handler fails with a null reference. It should instead start normally and simply not pin a server certificate, so setups that have no settings, such as tests or minimal hosts, keep working.

The handler setup calls this.GetService<IPatchPublisherSettings>() and casts the result to ISignSettings to read ServerCertificateFile. When no settings are available the service comes back null. A hard cast of null gives null without an exception, so the failure is the member access on it, a NullReferenceException. Reading the property with a null-conditional fixes this. serverCertFile becomes null, String.IsNullOrWhiteSpace returns true, and no AcceptThisCertificate verifier is installed. That matches the case where settings exist but name no certificate.

I keep the hard cast rather than switching to `as`. With `as`, a settings type that does not implement ISignSettings would silently lose its certificate. The comment says that case throws InvalidCastException, and it should keep throwing. I update the comment for the null case. The same work makes the HTTP extensions tolerate a missing Content-Type and empty or non-JSON error bodies. Tests should cover building the handler with no settings and with a blank certificate path, and check that error statuses map to SvmApiAuthenticationException or SvmApiException whatever the body is.